The CommandWebService proxy fails to build. Its asynchronous completion callbacks, from setSubjectAreaDescription through getSpaceJNLPFile, check and raise their completion events by the event's own name. Those events are declared with explicit add/remove accessors, and C# does not allow such an event to be compared with null or invoked. The proxy needs to compile again. Each asynchronous operation must still notify its subscribers exactly as before, passing the same error, cancel flag, user state and results, and must do nothing when nobody is subscribed.

Each On…OperationCompleted method in this part of the proxy follows the same pattern. It checks whether the event is null. If not, it casts the argument to InvokeCompletedEventArgs and raises the event. Void operations such as setSubjectArea, deleteSubjectArea, executeScheduledReport and setSpaceSSOPassword raise it with a plain AsyncCompletedEventArgs. Operations with results wrap invokeArgs.Results in their own event-args type, for example listSpacesCompletedEventArgs or exportReportToPDFCompletedEventArgs. In every case the check and the call both use the event name, such as this.listSpacesCompleted.

That only compiles for field-like events. The generated members elsewhere in CommandWebService declare the completion events with explicit accessors, backed by private delegate fields with short names like q, r and s. Against such an event, the compiler only accepts += and -=. The null checks and calls here are therefore errors (CS0079). These eighteen events are probably backed the same way, by fields cg through cx. I still need to confirm each pairing: cg for setSubjectAreaDescriptionCompleted, ch for getSubjectAreaDescriptionCompleted, and so on in order. The short names themselves are unclear. What matters is that each field's delegate type matches its event's handler type and that the event's accessors add to and remove from that same field.

So in each method I will read and invoke the backing field instead of the event. The field holds exactly the combined delegate that subscribers built through the accessors, so the behaviour does not change. One alternative is to turn these events back into field-like events. That would clash with the accessor declarations the rest of the class relies on, and it would leave these events declared differently from the others. A shared raise helper per event is another option, but it adds members for no gain. Swapping the reference inside the existing methods keeps the wsdl.exe shape and touches nothing else.

The explanatory comments stay as they are, because the semantics stay the same. Without a subscriber, the null check on the field still skips the call, so errors and results are dropped silently, as the comments say. With a subscriber, getSubjectAreaDescription still hands over the whole Results. Its event-args type reads the return value from it, and reading it after a failure raises the stored error. The void operations still pass only Error, Cancelled and UserState. The cast of arg and the argument order to each constructor do not change.

Beyond this file, I need to check four things. Every field named here must exist in the other partial. Each field's type must be the matching …CompletedEventHandler delegate. The event-args classes must be available. No other method in the class still invokes an explicit-accessor event by name. If such a method remains, it fails the same way and needs the same treatment.

A test should build the proxy and cover one void operation and one result operation. After subscribing through the public event, invoking the completion path with a prepared InvokeCompletedEventArgs should reach the handler once, with the same Error, Cancelled and UserState. For a result operation like listSpaces, the typed Result should come through. After unsubscribing, the same path should call nothing and throw nothing. A further case should show that reading Result on a failed getSubjectAreaDescription completion raises the stored error.